In the guild battle day's result window, the member list can show medal badges on the wrong rows. Rows in the result grid are reused, and a row that once showed a top-three badge keeps it after it is filled with another member. A sixth-placed member can then appear with a badge, or a second-placed member with both a first and a second badge. Each member's row should show only the badge for that member's own rank in the top three, and no badge at all for lower ranks.

Set_Is_Ranking in CGF_PVP_GuildBattle_ResultDlg decides the badge for a row. For ranks 0 to 2 it returns true and turns on the matching one of Trans_Ranking1, Trans_Ranking2 and Trans_Ranking3. For any rank above 2 it returns false. It only ever switches badges on. Its own summary says so: a reused row keeps any badge it already had. A row that first held a first-placed member and later holds a sixth-placed one still shows the first badge. A row that moves from rank 0 to rank 1 ends up with both badges.

The fix is to hide all three badges at the start of Set_Is_Ranking, before the early return for ranks above 2, and then turn on the right one. I could instead reset the badges in whatever code fills a grid row, or clear only the badge for the previous rank. Resetting in the one method that owns the badges is simpler and covers every caller. Hiding before the rank check matters, because otherwise ranks above 2 would still leave old badges showing. A negative rank still returns true and shows no badge, and after this change it also clears any old ones. I update the summary to say that every other badge is hidden.

The test, TheDaysResultShowsOnEachMembersRowOnlyTheBadgeOfItsOwnTopThreeRank, opens the guild battle dialog in the E_END state and clicks Enter. It replies to the result request with three members ranked 0, 1 and 5. It then checks, for each GWBattleResultMember row and each of the three badges, that a badge is active exactly when it matches that row's rank. This covers both a badge being shown and the other badges being hidden, including on the row with no badge.